The SME Question page takes the SAM user number from the URL's UserNo parameter. It should use the signed-in user's number held in the session instead, and keep that value unchanged across postbacks. The same applies to the related SME and audit pages.

On first load, `Page_Load` fills `hf_SamUserNo` straight from `Request.QueryString["UserNo"]`. After that, the page relies on whatever the hidden field posts back. So the user number depends on the caller's URL and on posted form data, not on who is signed in. I'll read it from `Session["SAMUserNo"]`. When that entry is null or an empty string, I'll fall back to "0" so the field is never null.

A hidden field round-trips through the client. To stop the posted value from drifting, I'll keep the first-load value in `ViewState["SamUserNo"]` and write it back into `hf_SamUserNo` on every postback. I prefer this to rereading the session on each postback: the number stays fixed for the life of the page, and a session that expires mid-page won't change it. The `as string != ""` check lets a non-string session value through, and `ToString()` then covers that case.

The SME Answer, SME ReadOnly, UpdateErrorLevel and the three audit popups get the same treatment. In UpdateErrorLevel and the three audit popups, when the session has no value, the field keeps whatever value it had before rather than "0".

Tests should check four things. First, a UserNo in the query string that differs from the session is ignored. Second, a missing or empty session value yields "0". Third, a tampered hidden field is overwritten on postback. Fourth, callers that build these URLs still work even if the parameter is now unused.